Local project databases keep the WhiteHorn component tree, scenario tree and per-user interface data in tables that have no project column. When several projects share the local store, their rows can't be told apart, and user interface data can't be saved for the same user under two projects. The local tables should tie each row to its project, as the DT tables already do. The copy written to the device should keep its current layout, because the device and the export path expect it unchanged.

Today the code that creates WH_COMPONENTS_TREE, WH_SCENARIES_TREE and WH_USER_INTERFACE builds the same statement whatever the target. The trees hold LAST_UPDATE plus a blob. WH_USER_INTERFACE holds USR_NAME and USR_DATA, with USR_NAME alone as the primary key. In the local database several projects live side by side, so these rows have no owner. The primary key on USR_NAME alone also blocks two projects from storing interface data for the same user name.

The code already branches on useLocalConnectionString, so I'll use that flag to put PROJECT_ID INTEGER NOT NULL at the front of each column list, but only for the local database. For WH_USER_INTERFACE the primary key becomes (PROJECT_ID, USR_NAME) locally and stays (USR_NAME) on the device. I won't add the column everywhere: the device copy is written without it by ExportBHData, which works the same way DT does, and the device side probably reads these tables by their current shape. The trees have no primary key today, and I won't add one.

This only touches CREATE TABLE, which runs when ExistTable reports the table missing. Local databases that already hold the old tables won't pick up the column. Whether a migration is needed still needs a look. Every local insert, update and select on these three tables now has to supply or filter on PROJECT_ID, or NOT NULL inserts will fail. The export has to drop the column when writing to the device. Tests should check both schemas: local tables carry PROJECT_ID and the composite key, the device tables stay as they are, and the same user name can hold interface data under two projects locally.